Stock updates for several document types are wrong or missing. Sales invoices change nothing in the article, variant or location stock. Customer returns take stock out instead of putting it back. The credit-note branch that only adjusts value is keyed to the sales credit note although it describes a supplier credit note. Purchase receipts, supplier returns, purchase orders and supplier invoices are not handled at all. Lots and serials are never re-entered for negative sales invoice lines. Each sales and purchase document, including each invoice origin, should move stock in the right direction so that stock quantities and values stay correct.

Right now the helper covers only a few sales documents and gets some of them backwards. In the article stock, variant stock and the two location-stock methods, the FactureVente case switches on document.Provenance but has no branches, so a customer invoice changes nothing. BonDeRetourVente is grouped with BonDeLivraisonVente and subtracts from AS_QteSto, GS_QteSto, AE_QteSto and GE_QteSto. That means a customer return takes goods out when it should bring them back. The value-only branch that subtracts sens times montantHT is keyed to BonAvoirVente, but its own comment calls it a supplier credit note. No branch exists for BonDeLivraisonAchat, BonDeRetourAchat, FactureAchat, BonDeCommandeAchat or PreparationDeCommandeAchat.

The lot and serial handling has a similar gap. For a negative quantity, the re-entry condition reads BonDeLivraisonVente || FactureVente && false. Because && binds tighter, a customer invoice never re-enters its lot, and the comment talks about a "Gecom" origin that the code does not check. Nothing handles negative purchase lines, and nothing looks at the FactureDeRetour origin.

I plan to fix each method in place and not rework the overall structure, since every method already switches on TypeDocument and then on Provenance. The purchase side mirrors the sales side. BonDeRetourAchat joins BonDeLivraisonVente as an exit. BonDeRetourVente and BonDeLivraisonAchat become entries that also increase the quantity to control when typeEmplacement is Contrôle, the same way MouvementEntreeStock already does for locations. Purchase orders and purchase preparations add to AS_QteCom and GS_QteCom, matching what BonDeCommandeVente does on its side. The value-only branch moves to BonAvoirAchat.

The invoices need a branch for each origin. FactureVente Normale subtracts quantity and value. FactureVente FactureDeRetour does the same and also releases the quantity to control in a Contrôle location. FactureAchat Normale adds quantity and value and the control count for Contrôle. FactureAchat FactureDeRetour adds quantity and value only. FactureAchat FactureAvoir adds montantHT to the value and leaves the quantity alone. For a Normale supplier invoice, the article stock value is recomputed as cmup times quantite times sens, and the rounding happens later in CreateOrUpdate. The variant stock instead rounds montantHT / quantite to CacheHelper.Arrondis.NombreDecimalesPrix and then multiplies by quantite and sens. A zero quantite would already have thrown at the sens computation, so that division is not reached with zero.

For lots, a negative line of FactureDeRetour origin exits the lot on a supplier invoice and re-enters it on a customer invoice. Otherwise, the sales re-entry condition tests Provenance == Normale in place of the constant false. I add a symmetric exit for BonDeLivraisonAchat, or for FactureAchat of Normale origin. A FactureDeRetour line with a zero or positive quantity is not expected here. For now I reject it with a bare ApplicationException, which carries no message and should probably get one. The related helper in another file, which decides whether a document type moves stock and whether the negative-stock check applies, has to be brought in line at the same time. Otherwise the new branches here would not be reached, or would be checked inconsistently.

Tests should pin down the following cases. BonDeRetourVente raises AS_QteSto and BonDeRetourAchat lowers it. BonDeLivraisonAchat into a Contrôle location raises AE_QteAControler. BonDeCommandeAchat raises AS_QteCom. FactureVente Normale lowers quantity and value but not the control count, while FactureVente FactureDeRetour also lowers the control count. FactureAchat FactureAvoir changes only the value. The variant value for a Normale supplier invoice matches the rounding example of 100 over 3 at four decimals giving 99.9999. For lots, a negative FactureAchat FactureDeRetour line exits the lot, and a positive FactureDeRetour line throws.